The copy-attachment plugin still throws `BradadorException` for its three parameter errors: missing binding, invalid source process id, and invalid parameters. The rest of the codebase is moving to `FinxException`. This plugin should raise the same exception type, so callers that catch or report workflow errors handle it consistently.

The plugin's validation path has three failure branches. There is an empty or null `binding`, a `sourceprocessid` that is not correct, and the final else for invalid parameters. Each one logs an error and throws `BradadorException` with a code such as "AddAttachment_Binding_Parameter_Missing" and a message. The order step `CheckOrderUnique` throws `FinxException` with the same two-argument shape (code, message). That is probably why this file is out of step. I am swapping only the exception type. The codes, messages and log calls stay as they are, so anything that keys off the error code keeps working.

I still need to check that `FinxException` resolves from this namespace, and whether a using directive has to change. I should also look for catch blocks elsewhere that expect `BradadorException`. A test should drive each of the three branches and assert that a `FinxException` is raised with the matching code.